Table reservations are stored in the KDS database, but that database's tables are only created when the KDS program starts. If the main application runs first, or without the KDS program, the reservation feature has no tables to work with. Reservations should work regardless of which program starts first.

Today, while wiring the online-order services in Program, I build AccessTableReservationManager with a KDS database path taken from LegacyKdsRepository.ResolveDatabasePath(configuration). Nothing on this path ensures the schema exists. That only happens when the KDS program calls EnsureDatabase at its own start. On a machine where KDS hasn't run yet, the reservation manager probably hits missing tables. The simplest fix is to run the same EnsureDatabase here, passing the operational company key from ResolveOperationalCompanyKey. I'll resolve the path once and reuse it for the manager, so both calls point at the same file. I'm not adding table creation inside the reservation manager itself, because that would duplicate the schema logic the repository already owns.

If EnsureDatabase throws (the file is locked, the path is bad, permissions are wrong), I don't want the whole startup to fail over an optional feature. So I'll catch the exception and log it through AppDiagnostics.Log under the label "Base KDS das reservas", then carry on creating the manager. EnsureDatabase must tolerate repeated calls from both programs, which I should verify. A test should start with a missing or empty KDS database and check that the reservation tables exist after startup. It should also check that a failing EnsureDatabase gets logged and doesn't abort startup.